The quick game screen no longer compiles, so the game cannot be built. It refers to a colour and a font whose names now clash with helpers from the UI kit. It calls the style box factory with parameter names that factory does not take. It also relies on two per-frame lift callbacks that do not exist: the park strip lift and the poster lift. Separately, a quick exhibition game is created tagged with a season-final phase rather than an ordinary regular game. The screen should build again, behave as designed, and start a plain regular game.

The screen imports UiKit statically alongside the palette and font helpers. As I understand it, UiKit now has methods named Card, Mono and Expand, so bare uses of Card, Mono and Expand inside QuickGameScreen no longer resolve cleanly. I don't want to qualify every call site in a large file. Instead I'll add two private static properties, Card and Mono, on the class that forward to Palette.Card and Fonts.Mono. A member of the class itself should take precedence over the statically imported ones, so existing uses like Label(..., Mono) and ThemeFactory.Box(Card, ...) keep working, and nested classes such as Lift and Poster should pick them up too. Expand is used only once, in the friends row, so I'll write UiKit.Expand there explicitly. The account screen hits the same Card clash and simply spells out Palette.Card.

The ThemeFactory.Box calls use named arguments width, pad, bottom and shadowY. Judging by these failures, the factory doesn't take them; the names I'll use are borderW, padH, padV and shadow. The picker card wanted 22 padding with a 16 bottom. I'll build the box with padH and padV of 22, then set ContentMarginBottom to 16 on the returned StyleBoxFlat. That keeps the intended layout without needing a new factory overload. Lift and Poster's window box keep border 3 and their shadow sizes. Lift's shadowY argument has no counterpart, so I'll drop it. Whether the lift's shadow offset is still driven from _shadow0 or _shadowOn somewhere else needs a look, because the initial offset may now start at the factory default.

Two delegates are referenced but never defined. The park card assigns card.Extra = StripLift. So I need a StripLift(float t) that raises the ballpark behind the cards as the lift progresses. I'll shift both _park.OffsetTop and OffsetBottom by -ParkLift * t from their resting values of -650 and 450. That way the park's height stays constant and it slides up to ParkLift pixels at t = 1. At t = 0 it must land exactly on the resting offsets, or the park will jump when the lift settles.

Poster needs an Apply(float t). It stores _t so the arrow logic can read it, washes _win.BgColor from Washed(_col) toward the full club colour with Lerp by t, and then calls Arrows(). Arrows() fades the arrows in with the lift or while the pointer is over the card. Storing _t before calling Arrows() matters, otherwise the arrows would lag a frame behind the wash. At t = 0 the window should be exactly the washed colour, and at t = 1 the club colour.

The scheduled game is built with Phase = GamePhase.FinalRegular. A quick game is an exhibition, not the last game of the season. Tagging it as a final could trigger end-of-season handling or presentation meant for real fixtures. GamePhase.Regular is the neutral choice, and the dummy id 900001 and jornada 0 stay as they are.

For tests, the main check is that the project builds. Beyond that, I'd like a check that StripLift(0) restores offsets of -650 and 450, and that StripLift(1) moves both by exactly ParkLift. Poster.Apply should produce the washed colour at 0 and _col at 1. A started quick game should report the Regular phase. A quick visual pass on the picker card would confirm its bottom padding is 16 while the sides and top are 22.